The meter tests wait for writes or live values with their own hand-written polling loops. These loops give up silently after ten seconds and let the test go on to a confusing assertion failure. I want these waits to use the wizard's shared waiting behaviour: a longer deadline and a clear failure message saying what never happened.

Today `Writes` polls `m.Writes.Count` every 50 ms until it reaches n or ten seconds pass. The live-value test polls `txtMisuraIstantanea.Text` through `w.UI` every 100 ms, also for up to ten seconds. Neither loop fails when it runs out of time. The code just falls through, so a slow run shows up as a wrong array in `Assert.Equal` or a short write list, not as "the thing never came". The Wizard class now has a shared `Wizard.Until(done, what)`. It waits up to 60 seconds, sleeps 50 ms between checks, and fails through `Assert.True` with the given text. `Dialog` already builds on it. Reusing it keeps one deadline and one failure style across the suite, so I don't keep two more copies of the loop.

The conditions have to be inverted carefully. The old loops ran while the thing was missing, and `Until` takes the success condition, so I pass `m.Writes.Count >= n` and a non-empty text. The messages should name the missing thing: "fewer writes than " & n and "no live values". `w.UI` now suppresses execution-context flow, but reading a text box is unaffected by that. The existing assertions after each wait already pin the values down.